Task state flags don't reset cleanly. A task resumed after a pause still reports itself as paused. A freshly initialized task carries over its old stopped state. A failed task's cost time is recomputed even when its config says cost time should not be tracked. All three should behave consistently.

Right now the initialization block resets IsInit, IsRunning and IsPaused, sets Result to Unfinished, and reloads Config. It never touches IsStopped. A task that was stopped and then re-initialized therefore still looks stopped. OnResume sets IsRunning and puts the task back into the running list, but it leaves IsPaused true, so anything checking IsPaused sees a running task as paused. The failure path always rewrites CostTime as realtimeSinceStartup minus CostTime. It does this whether or not Config.IsCalculateCostTime is set. If CostTime was never stamped with a start time, that gives a meaningless value.

My fix is to clear IsStopped during init, clear IsPaused in OnResume, and guard the CostTime subtraction with Config.IsCalculateCostTime. I'm guarding that one site rather than restructuring the timing. The success path probably needs the same guard, and I still need to check it. Tests should cover four things: re-init clears IsStopped, resume clears IsPaused, failing with the flag off leaves CostTime unchanged, and failing with the flag on yields elapsed time.